When the secure element fails while we read its API version, the error comes back as "signer not available". That makes a communication failure with the SE look like a missing signer, which misleads callers and anyone diagnosing problems. These failures should carry a status code that says communication with the security element failed.

The API-version method reports an error in two places. One is when RunApdu(GetApiVersion()) returns an SW1 other than 0x90. The other is in the catch block, after it logs "Unable to get api version SE". Both places currently add StatusCode.SignerNotAvailable. Neither case means there is no signer. The reader answered with a non-success status word, or the exchange threw an exception. The code for that is UnsuccessfulCommunicationWithSecurityElement. I'll swap the code in both places and leave the messages, the logging and the success path as they are.

The other SE services have the same non-0x90 branch and the same catch pattern: amount, forward command, public key export, certificate export and audit. They need the same swap so every service stays consistent. Whatever handles the reader-not-found case upstream should probably still be looked at on its own. A test should feed a non-0x90 SW1, and separately a thrown exception, and assert that the response carries the new status code.